Several parts of the receipt main window are broken. Printing a second receipt in the same session can still draw the earlier one, and the preview does not show the receipt just filled in. The customer box never lists or filters customers as you type. "Save and export Excel" writes every detail line onto the same row, overwrites the first row, and never asks where to save, so no file is produced. New names typed on a receipt (customer, people, remarks) are never kept. All of this should work so receipts print correctly and exports and name lists become usable.

In the print path, each call does `printDocument1.Do(...)` and subscribes a new `PaintArgs` handler to `PrintPage` without removing anything. The print document is shared, so after a few prints several handlers are attached and each draws its own captured record onto the same page. The preview branch then calls `dialog.ShowDialog()` on a dialog that is not built around the current `record`. I will keep the last handler in a field, `printPageHandler`, remove it before subscribing the new one, and open the preview form directly with `record` and `autoPrint`. I prefer this to creating a new print document for each print because other settings are probably already configured on `printDocument1`. Removing a null handler the first time is harmless in C#.

The customer combo box has an empty `CmbCustomer_TextUpdate`, and nothing in the constructor calls `BindCustomer` or `BindNoun`, so `listCustomers` and the noun lists are probably never filled at startup. I will call both before `ChangeRowsCount()`. In the handler I will rebuild `cmbCustomer.Items` from the customers whose `Name` contains the typed text. Clearing the items resets the text and the caret, so I save `Text` and `SelectionStart` first and restore them afterwards, with the selection length set to zero so the next key press does not replace what was typed. `listCustomers` may still be null if binding failed, so I fall back to an empty list.

In export case 2, `row2Export` starts at 0 and is increased only once per record, after the detail loop. Every detail of a record therefore calls `CreateRow` on the same index, and only the last detail survives. Row 0 is probably the template's header, and it gets overwritten too. I will start at 1 and use the index and then increase it at each `CreateRow`, so each detail line gets its own row. The branch also never writes the workbook anywhere. I will add a `SaveFileDialog` filtered to .xlsx with a default name, and write through a `FileStream` with `FileMode.Create` only when the user confirms. Cancelling then just skips the file.

The noun-saving filter reads `noun.Name != null && noun.Name.Trim().IsDoNOE()`. Judging by its use, `IsDoNOE` probably means null-or-empty, so this keeps only blank names and throws away every real one. It needs a negation. I should still check what `SaveNoun` does with a name that already exists, since it will now run on every save.

Tests should cover these points. Printing twice in a row should render only the second record. Filtering the customer box should keep the caret where it was. An export of a record with several details should start at row 1 with one row per detail. Saving a receipt with filled-in people and remark fields should create those nouns, while blank fields should not. The new print tests drive `PaintArgs.SetHandler` and the preview form directly, and a check that repeated prints do not stack handlers would fit alongside them.